The CommandId enum holds two names for many command codes: the protocol-style constants such as FORWARD_COMMANDS, plus an older set of camel-case aliases such as NgbForwardCommandsCommand and RFPower. Each code should have only one name, so that readers and callers are not unsure which one to use and the two sets cannot drift apart.

Right now ForwardCommands sets Cmd to CommandId.NgbForwardCommandsCommand in its serialization constructor and passes the same value to the base constructor. That name is only an alias for FORWARD_COMMANDS, declared in the enum with many other aliases. I am deleting that whole alias block, along with the unused HeaderCommonSize constant. Any reference to an alias will then fail to compile, so every command class has to switch to the canonical name. I prefer this to keeping the aliases and marking them obsolete, because a half-retired second vocabulary keeps the confusion going.

The numeric values stay the same, since each alias except OptiLeaveRs485ModeCommand simply equals its canonical member. Serialized bytes should therefore not change. OptiLeaveRs485ModeCommand is the odd one out: its alias was a bare 0x11. It will use OptiCommandId.LEAVE_RS485_MODE cast to CommandId, with OPTIC_DEVICE_ADDR as its default address. I still need to confirm that both values match what it used before. A test should check that each command, ForwardCommands included, still writes the same Cmd byte as it did.